When one of two date ranges has an inclusive end day and the other ends exclusively at a time on that same day, `Zeitraum.Intersect` picks the wrong end. The intersection of "through 31.03. inclusive" and "until 31.03. 12:00" still contains 18:00 that day. The intersection should end at whichever range actually ends first, regardless of argument order.

`Intersect` takes the later `Beginn` correctly. To pick the end, it compares the raw `Ende` values, using `Inklusive` only to break exact ties. An inclusive end is apparently meant to cover the whole end day; the expected 18:00 containment on an inclusive 31.03. suggests `Contains` reads it that way. So an inclusive `Ende` of 31.03. 00:00 really reaches the last tick of that day. Compared raw, it looks earlier than an exclusive 31.03. 12:00, so the inclusive range wins and the result wrongly keeps the afternoon.

I'll normalise only for the comparison. An inclusive end becomes `Ende.Date` plus `TimeSpan.TicksPerDay - 1` ticks, and exclusive ends stay as they are. The returned `Zeitraum` still carries the chosen side's original `Ende` and `Inklusive`, so the range's representation doesn't change. The existing tie rule (`==` together with `!Inklusive`) stays on the normalised values. The test should check both argument orders of the quartal/midday case. It should also pin the boundary cases: an overlap on 31.03. that is not empty, and an empty result when the other range starts on 01.04.